The code converter produces two kinds of malformed output. First, when the picture data does not fill its last row, the emitted data table ends that row with a dangling comma after the final value, which is untidy and may trip up the assembler. Second, the generated receive-dispatch blocks (RX_Low/RX_LOW) emit comparison jumps for every entry in the action table, even beyond the model's maximum sentence count, producing jumps to code labels that are probably never generated. Picture rows should end cleanly, and dispatch entries should respect the sentence limit.

In the two picture-data loops, each row writes up to MaxWords values and appends ", " whenever k is below MaxWords - 1. That test only looks at the position within the row, not at whether more data follows. So when the data runs out mid-row, the loop breaks on the next iteration, after the separator has already been written, and the row ends in a trailing comma. The existing comment even documents this behaviour. The fix is to also require that pos is before the last index of picturedata before writing the separator. That way a full row still ends without a comma because of the k check, and a short final row ends at its last value. Both loops need the same condition. The comment should describe the new result.

In the RX dispatch generation, the inner loop over j is bounded by j <= model.ActionTable.Count. The comment calls this the uncapped count. Elsewhere the code works from a capped count, and the @@RX_CODE labels are probably generated only up to that cap, so uncapped jumps can point at missing labels. I'll bound j by Math.Min(ActionTable.Count, MaxSentenceCount) in both the RX_Low and RX_LOW builders. I'm keeping the existing <= so behaviour at or under the cap stays unchanged. Whether that inclusive bound is itself right still needs a separate look. The outer loop over i is probably already derived from the capped count, but I should confirm that too.

Tests should cover these cases. A picture whose length is an exact multiple of MaxWords should produce no trailing commas. A short final row should end on its last hex value. An action table larger than MaxSentenceCount should produce no XCAJE2 lines for j beyond the cap, while smaller tables produce the same output as before.